The console program and the test suite each build the menu and game scenes their own way, and the two copies have drifted apart. The tests name the camera differently and create only two role slots. They build the language list differently, and they give the net-request and busy-message panels text children that the program's game scene lacks. As a result, tests can pass on a scene the program never runs, and a fix to one copy does not reach the other. I want the tests to use the same menu and game scene setup that the program uses, so there is one setup to maintain.

Right now `Program` is an internal static class. It has a private `Obj` helper that walks a slash-separated path and creates missing children, and a private `MakeSystemMsg`. `Main` does everything inline: it builds the camera, canvas and `Menu` with all its parts, ticks a frame, drives the new-game flow, and then, if the log shows the game scene load, resets the host and wires up a "Game" object with `GameLogic` and `TencentAds`. The test base class `Scene` has its own `Obj`, its own `MakeSystemMsg` and a `MakeGame`. `MenuTests.Build` has its own copy of the menu scene.

The copies no longer agree. The test menu uses a camera called "cam" and hard-codes `role_0` and `role_1`. The program creates one role slot per entry in `GameConfig.PlayerRole.Name` and a camera called "Main Camera". The test `MakeGame` adds a "tip" text under `UI_NetRequest` and a "msg" text under `doingMsg`, but the program's game setup adds neither. So the tests check a scene that is richer than the one `Main` runs, and the program's scene may be missing children that `GameLogic` expects. The cause is plain duplication.

I'll make `Program` public and turn its setup into public entry points. `Obj` and `MakeSystemMsg` become public. The menu construction moves into a method that returns the `Menu`, and the game construction moves into a method that takes a canvas and returns the `GameLogic`. The game builder should take on the test version's extra "tip" and "msg" texts, so the program's scene matches what the tests already expect. I could instead have the program call the test helpers, but that would make the runnable depend on the test project, which is backwards. The tests already reference `Program`, so the shared code belongs there. In `Scene`, I'll keep `Obj` and `MakeGame` as one-line forwards to `Program`, so the many test call sites stay as they are. `Scene.MakeSystemMsg` goes away, and the test `Build` becomes a call to the program's menu builder.

There are a few details to get right. The menu builder must not tick a frame. `Main` and the test's `Build` each call `Host.Frame` themselves, so a caller can still set up state before the first update. `Main` used to keep the input `Text` in a local, `name`, while building. Now it has to look it up again through `menu.nameUI.Find("input")` before setting its text, which assumes the builder's child really is named "input". The game branch used to reassign `canvas`. Now it passes `Obj(null, "Canvas")` straight into the builder after `Host.Reset()`, and the order stays reset, build, then frame. Both scenes call `MakeSystemMsg`, so whatever it wires under "SystemMsg" now serves the program and the tests alike. I should check that its children cover everything the deleted `Scene.MakeSystemMsg` provided, because `Messages` probably reads them.

Other things have to change too. `MenuTests` asserts on audio log lines that contain the camera name, so "cam" becomes "Main Camera". The language list was built with a test `Template` helper. It now comes from the program's inactive `lan` child, with an `OptionData` whose `ID` is -99 and a `name` text. Tests that depend on that template's shape need a look. `WindowTests` only renames its fields and helpers for readability, so no behaviour changes there.

The tests should establish that the menu built through `Program` comes up with `menu1`, `newplayerMsg` and `text_name1` active for a new player. For a returning player, `menu2` and `text_name2` should be active and the music stopped, and the audio log should name "Main Camera". Game-scene tests built through `MakeGame` should still find the net-request "tip" and the `doingMsg` "msg" texts. Running `Main` end to end with a name argument should still reach the game scene and print the company and role.